The comment on the property that pulls the staff field out of HdxFilename is wrong about malformed names. It says any name with fewer than four "~" separators throws, but a name with exactly two returns text instead. The comment should describe what really happens so callers are not misled.

The getter finds pos1 through pos4 with IndexOf, each search starting one past the last hit, and then probably takes the substring between pos3 and pos4. When a search fails it returns -1, so the next search restarts at index 0. With exactly two separators, pos3 is -1 and pos4 wraps back to the first "~". The slice then covers everything before that first tilde, and no exception is thrown. With one or three separators, or none, the computed length comes out negative, so it throws. A null name throws as well. The current comment lumps all of these cases together as throwing, which is not true.

I am only correcting the comment to state these cases exactly. I am not changing the behaviour, because callers may depend on it and that is a separate decision. I am also dropping the redundant (int) cast on the 0. A test should pin down four or more separators returning the fourth field, two separators returning the leading text, and zero, one or three separators throwing.